The text label code is hard to read. In the font-size routine the scaled size sits in a variable called `num`, so it is not clear which value has the global text scale applied. Font sizes are cast to float when they are probably already floats. The alignment setter's parameter is misspelled "aligntment". The nearby text factory and the sound helper use vague local names such as `gameObject` and `component`. Clean up the names and casts so the intent reads plainly. Do not change any behaviour: sizing thresholds, auto-size fallback and alignment must all work exactly as they do now.

`SetFontsize` takes a base size, multiplies it by `GameSettings.TEXT_SCALE` when `useScaling` is on, and stores the result in `num`. It then reapplies only past fixed thresholds. In auto-size mode that means the stored `scaledfontsize` differs by more than 0.1 or the label moved more than 10 px in x. Otherwise it means the live `fontSize` differs by more than 0.1. If the rendered text then runs past x = 1900, the routine switches to auto-sizing with min at half the size and a box three sizes tall. All of this depends on one value, and `num` hides that it is the scaled size rather than the base `value`. The field `fontsize` holds the unscaled base, `scaledfontsize` holds the scaled one, and `num` is the local copy of the latter. I'll name it `scaledSize` so each comparison and assignment says which value it means.

The `(float)` casts on `this.GUI.fontSize` in `Awake` and in the non-auto-size branch look redundant. The same property is assigned a float directly in `SetFontsize`, so it is probably a float already and the casts add noise without changing anything. Dropping them keeps the arithmetic identical. I'm keeping the conditions, thresholds and the 1900 constant exactly as they are. This is a readability pass, not a behaviour change.

`SetAlignment(TextAlignmentOptions aligntment)` has a typo in its parameter name, which I'll correct to `alignment`. Renaming a parameter is source-compatible for positional calls. A caller that passes it as a named argument (`aligntment:`) would stop compiling, so I still need to search the project for that. It's unlikely, and the compiler would flag it anyway.

The same confusion shows up around this class. In `Skriva`, locals named `skrivaObject`, `gameObject` and `component` make `CreateText`, `CreateTextCentered`, `Reset` and the startup scan harder to follow. The local `gameObject` also shadows the inherited member. Renaming them to `text` and `textObject` fixes that. `SFX` has the same shadowing with its `gameObject` local, so it gets `sfxoObject`. These are purely local renames. The menu-item exclusion, the destroy-on-scene-switch check and `DontDestroyOnLoad` all stay as they are.

Since nothing should change at runtime, any test should pin down current behaviour. With scaling on, a base size produces `value * TEXT_SCALE`, for example 54 at scale 1.5 gives 81. With scaling off, it produces `value` unchanged. Changes of 0.1 or less do not reapply. A label whose text crosses x = 1900 switches to auto-sizing with max equal to the scaled size, min at half, and height three times the scaled size. `SetAlignment` sets the GUI alignment it is given.